After a bad swipe, or a swipe whose track 2 begins with "=", the card reader's swipe counters keep their old values. The next swipe then goes wrong. Each of these early exits should leave the reader ready for a clean new swipe.

The swipe parsing has two early returns that leave Tracks and QuestCount as they are. The first is the catch block that shows the "Bad Swipe or Bad Card" message and returns. The second is the branch where track2.IndexOf("=") is 0: it puts the raw track 2 into txtCard, sets txtExpDate from expDate, and returns. The comment above that branch even says the counters are not reset. These counters probably track progress through a multi-part swipe, so stale values carry into the next swipe and may misplace track boundaries or stop completion from being detected.

The fix is to zero Tracks and QuestCount right before each of these returns, as I assume the normal success path already does (I still need to check that). I'm resetting them locally rather than restructuring with a finally block, because the normal path may depend on the counters afterwards. The comment needs updating too. A test should cause a failed swipe and then a good one, and also a leading-"=" swipe followed by a good one, and check that the second swipe parses correctly.